The swap width/height command spells out its authorization attribute with the fully qualified AppContext.Protector names. The rest of the file imports its namespaces at the top, so this stands out. The attribute should read as briefly as the other attributes, and the command's required authorization level must not change.

SwapWidthHeightCmd already carries an attribute requiring AuthType.Registered, but it names both Auth and AuthType through the full AppContext.Protector path. That path sits right next to the short [Transaction(TransactionMode.Manual)] line. I want to add a using for AppContext.Protector beside the existing Locale, RevitCommon and UiCommon imports and then write [Auth(AuthType.Registered)]. The required level stays exactly Registered. Only the way the attribute is spelled changes. A type alias, like the one used for ExternalCommandData, would also work. But a namespace import covers both names at once.

There are two things to check. First, Auth and AuthType must not clash with same-named types from the Autodesk or project namespaces imported here. Second, AppContext inside the namespace block must resolve to the project namespace and not to System.AppContext, if System is imported. Other command classes probably use the same long form and could be shortened the same way. A build confirms that the names resolve. Any check that reads this attribute should still see Registered on the command.